In ExpressionOpns, the property holding the tokens read from an expression's "Access" and "Token" child elements carries an odd prefix in its name, as does its element type. The name does not say what the list holds, and it matches the same odd fragment seen in several other identifiers across the codebase. The name should read plainly so the import code is easier to follow. Parsing behaviour must stay exactly as it is.

ExpressionOpns.Import builds an empty token list and reads the attributes before the loop, because GetAttribute only sees the current element. In the loop, each "Access" or "Token" element is handed to the token type's Import with parentUId and accessCount, and the result goes into the list. The list and its element type both carry an unclear fragment, "EvtaLin". The same fragment appears elsewhere, in names like EvtaLinttributesOpns and previousEvtaLinddress. This is a naming problem only; there is no fault in how tokens are read. I rename the property to AndTokenList and the element type to AndTokenOpns, and I touch nothing else: the switch cases, the Import arguments and the comment handling stay as they are.

Because the list is a public property and a public type, every reader of EvtaLinndTokenList, and the token class itself, has to move in the same change. I still need to search the project for those. It is probably also worth checking whether anything looks these names up by reflection or serialization, since that would not show up at compile time. A test should import an expression that mixes Access, Token and Comment elements, then check that the list holds one entry per Access or Token element, in document order.